In a row layout with free row sizing, dragging a row selector's bottom edge does not keep the new height. The bottom cell and the row should both grow by the dragged amount, and a second drag should start from the height the first one gave.

Today the column's ILayoutItem.PreferredSize reports its Width together with CellSizeDefault.Height. The layout engine therefore always gets the default cell height, whatever height the column's RowLayoutColumnInfo has recorded as PreferredCellSize. I expect a drag stores its result there, but every later layout pass goes back to the default height, so the bottom cell and the row selector fall back. The fix is to have PreferredSize use PreferredCellSize.Height when it is greater than zero, and keep CellSizeDefault.Height as the fallback otherwise. Zero is the "no height set" case, and the fallback means columns nobody has resized keep their current behaviour.

Other paths should probably get the same treatment, such as MinimumSize and the code that writes PreferredCellSize during the drag. Those still need a look. The test should lay out a two-level layout, with Qty at OriginY 1 and RowSizing.Free. It should drag the selector's bottom edge 20 pixels twice, and check after each drag that the Qty cell and the selector have each grown by 20 times the drag count.